The looping 2D sound, such as the perk reels' ratchet, is called every frame while it is wanted, and each call starts the clip over. The loop should start once, keep going until it is stopped, and stop cleanly. Menu music should also come back at full volume if it is requested while a fade-out is still running.

Right now the looping 2D path sets audioSource2D.loop and calls PlayOneShot with the clip and volume. PlayOneShot doesn't use the source's clip, so loop has no effect on it. Because the caller runs every frame, that stacks a new one-shot each frame instead of playing one loop. StopSound2D then calls Stop. I want to assign the clip, set the volume and call Play only when the clip differs or the source isn't playing. Repeated calls then do nothing, and the loop flag really applies. Setting the source's volume changes the 2D source for everyone else, so StopSound2D should reset it to 1. Separately, PlayMenuMusic only calls Play when the music isn't playing. A fade-out still in progress probably keeps lowering the volume, so a play request should clear fading and restore the volume to 1.

A test should spend a few frames on the perk selector and check three things: the 2D source is playing and looping, the ratchet is recorded as played exactly once, and the source has stopped once the reel buttons are enabled.